The swap hedge panel has no test showing that the offset point it sends matches the offset point it displays, once the dealer starts editing the ticket. Suppose the dealer changes the client spot so it sits away from the earlier far price, adds a margin, or, on the sell side, types the other side's bid spread. The sent offset point should still equal the new leg's points shown on the panel, and the final price should equal the shown all-in. This must hold for both hedge panel variants and for a swap the client bought or sold, because a mismatch would mean hedging at a price the dealer never saw.

The existing tests in this class drive a held swap through a forced hedge panel (via `Force`) and check what ends up in the completed orders, but nothing pins the relationship between what the panel displays and the `OffsetPoint` on the order's first `NoSideSwap` as the dealer edits. I want a theory that covers both panel types, "ForceSwapHedgeUI1" and "ForceSwapHedgeUI", and both sides. YG0003 is a swap the client bought, so its hedge is the panel's side 1. A copy made with `Copy("YG0003", "YG0007", side)` gives the sold case, side 2. After copying, the plugins need an unload and reload so the new deal is picked up, as other tests here probably already do.

For the check itself I read the order out of the panel's private "order" field with the existing `FxTicket003Tests.Field` helper, cast it to `FXCSwapOrder`, and compare `NoSides[0].OffsetPoint` against the displayed point controls. On side 1 those are pointControl16 and pointControl4; on side 2 they are pointControl17 and pointControl5. I also check that the final price label (labelControl4 or labelControl5) parses to the same decimal as lbBidAllIn or lbAskAllIn. Comparing parsed decimals, not strings, avoids false failures from formatting differences. The scenario keeps the earlier far price, 7.1300, on the same side of the offset all-in, so nothing gets folded in. That is why the expected offset is exactly the new leg's points.

Typing goes through a small helper. It reaches into the control's inner "spinEdit1", sets its Text, and then pumps messages so the panel recalculates. That is closer to real dealer input than setting a model value directly. The client spot gets its last digits typed: 90 on side 1, giving 7.1090, and 10 on side 2, giving 7.1010. I check after that edit, again after a margin (60 or -50), and once more on side 2 after typing 5 into pointControl3. pointControl3 is the other side's bid spread, so it should leave the side 2 offset unchanged.

Checking after every step matters, because an error could appear only after a particular recalculation. The first check, before any edit, also guards the initial state. Not every combination is covered: "ForceSwapHedgeUI1" is only run with the buy side, because that is the case I need for now. No production code changes here; this test documents and guards the expected behaviour.